The survival-mode tests only check the starting state of the counters. Nothing covers what happens once a wave is cleared: the switch to the garage camera, the next truck arriving at the first spawn point, the wave counter going up, the return to the main camera with the player healed, and the best count being kept for the next run. Survival is a core mode, so a regression in any of these would go unnoticed. These steps need test coverage, and scenes should load the same way as in the other gameplay tests.

Right now PlaySurvival sets up the level loader, sets Constant.Selected_Level to 14, loads the gameplay scene through SceneManager.LoadScene and then runs the engine for 0.1 seconds by hand. The new level and robot tests load through the base class's Load helper. So I switch this test to Load as well and drop the SceneManager import. That keeps scene loading in one place, and it matters more now because my new test loads the scene a second time partway through.

The new test plays survival, finds the Player's HealthScript and drops currentHealth to 40, then damages the single Enemy by 100. After 4.5 seconds I expect GargeCamera active and MainCamera inactive. I also expect exactly one Enemy-tagged HealthScript, named "Truck …" and sitting at Spwaningpos1.position, with CurrentCounterText showing "1". Using Single checks that the old truck no longer counts as an enemy and that only one new truck came in. After another 6 seconds the main camera should be back and the player should be at 52 health. I pin that exact value rather than "more than 40", so a change to the heal amount shows up.

The last step covers persistence. Loading the scene again disables the old FreeModeHandler, and it probably writes the counter to storage when that happens. The fresh handler's Countertext should then read "1". I add a comment noting that leaving the scene is what triggers the save, so nobody later removes the reload as if it did nothing. These timings are tied to the handler's delays, and I still need to check them against the code.